Catch blocks across the financial and MYOB entity code log errors by calling ToString() on values that are already strings, such as exception messages and stack traces. The same happens when reading QBXML attribute values and node text. This adds noise and analyzer warnings. The cleanup should change nothing about what gets logged or parsed.

In each catch block here, ex.Message and ex.StackTrace go through ToString() before reaching CommonUtilities.WriteErrorLog. Both properties are already strings, so that call does no work. It can also hurt: if StackTrace were ever null, the extra ToString() would throw a NullReferenceException inside the catch block itself. Dropping it passes the string straight through. Whether WriteErrorLog copes with a null argument still needs a look, but that is probably no worse than throwing from the handler. I am not adding a shared logging helper. That would be a bigger refactor, and this should stay a mechanical cleanup that leaves the return values (string.Empty, or falling through) as they are.

The same pattern shows up in the other entity files and in the XML parsing code, where Attributes["statusSeverity"].Value and InnerText also get a redundant ToString(). I am changing those too. A missing attribute still throws on .Value, as before. There is no logic to test; a build plus a check that errors are still logged is enough.